The lobby's top bar has an add-energy button and an add-bluestones button, and both need to behave as players expect. The energy button should open a purchase popup for the energy product that fills the player's rank-based maximum, showing its amount and bluestone price, and buying it should add that energy and deduct the bluestones. The cash button should lead, after its confirmation message, into the shop's cash tab with the real-money bundles listed. A bundle purchase that ends unpaid must show the cancellation message and leave the balance untouched.

The existing shop tests drive the game through scripted taps and read labels off screen dumps, for example checking the weekly tab and an "energy: label "90/70"" readout. The top bar's BtnAddEnergy and BtnAddCash paths are not covered yet. I need both flows to work end to end and be pinned by tests in the same style, using Run with Attend, closing the mail first, and reading screens through LoginTests.Screen.

For energy, the amount and price should come from the data tables rather than constants. ShopCSV's energy row costs 50 bluestones, and it should fill the rank's energy from AccountRankCSV, which is 70 at rank 5. So the ShopBuyPopupCash popup should read "70 Energy" with a price of "50". After PurchaseButton, energy may exceed the cap and reads "130/70", and cash drops to "2,450". The test should check that overflow, because clamping to the maximum would be a plausible wrong implementation.

For cash, BtnAddCash first raises a MsgPopupPanel. Its Button_Ok should load SceneShop on the CashPanel, where IAP_10002 shows "550 Bluestones" at "$4.99". Tapping that item ends in the unpaid outcome. The test should pin IAPManager's cancel text "구매를 취소하셨습니다." and cash staying at "2,500", which shows that nothing is credited on that path. The scene load probably needs a longer wait than the popup, so I use 5 there. The supporting game code changes probably live in other files, and I still need to check that they use this wiring.